Each entity's `ToString` writes GlobalId through an unqualified `ImportIO.ToIfcString`. That call should always bind to the top-level `ImportIO` helper, whatever `ImportIO` names may be reachable from the `NotIfc.*` namespaces or the entity classes. This applies to every entity, including `IfcDuctSegment`. Without it, the GUID field of a STEP record could silently switch to a different overload or fail to compile. The written text must not change.

Today `IfcDuctSegment.ToString` builds the STEP line by concatenating `ImportIO.ToIfcString` and `ImportIO.SelectToIfcString` calls, in the same order the parser reads them. The GlobalId argument is resolved like any other name, starting from the `IfcDuctSegment` class and its bases, then the enclosing `NotIfc.Ifc4x3Add2` scope. If an `ImportIO` type, namespace or member becomes visible in between, the GlobalId write could bind to it rather than the top-level helper. That is probably why this needs pinning. GlobalId is the entity's identity, so a wrong formatter there would break round-tripping without any obvious error. I qualify only that one call with `global::` and keep the rest as they are, so the change stays narrow. Rewriting every call or adding a using alias would touch far more text across many generated-style files. It would also make review harder.

The same edit has to go into every entity's `ToString`: Ifc4 and Ifc4x3Add2, block-bodied, expression-bodied and interpolated forms alike. In the interpolated form (`IfcChimney`), I wrap the qualified call in parentheses. That way the `::` cannot be read as a format-specifier colon inside the hole.

A test should check that `ToString` output for each touched entity is byte-identical to before. It should also check that the output still parses back into the same fields, GlobalId included.